When the ranking events are in their windows, the new-server popup lists more event toggles than it has events, and switching between them is unreliable. The popup has five events: level-up, boss slayer, charge, consume and cashback. It should list exactly one toggle for each, and each toggle should show its own banner. There is also an off-by-one: a level-up entry whose required level equals the hero's current level is earned but cannot be claimed. Players at exactly that level lose access to a reward they are owed, so its claim button should work.

`SetTotalEventCount` starts `_totalEventCount` at 5. It then adds one for each of the level-up, boss slayer, charge and consume events whose StartTime is at or before server time and whose RewardEndTime is at or after it. It adds one more if a cashback entry matches today's date. The result ranges from 5 to 10. The base of 5 already counts every event, so each of these checks counts an event a second time. With the four ranking events active, the popup builds nine toggles instead of five. The toggles past index 4 have no matching Banner, which is probably what makes switching to them misbehave.

I considered adding banners for the extra slots, or making the increments replace the base count. Neither fits the popup. Its toggles map one to one onto Toggle0–Toggle4 and Banner0–Banner4. Whether an event is in its window is already a visibility question for `InitEvent`, which hides the toggle of an event outside its window, not a question of how many toggles exist. So the count should simply be five, and all the in-window checks in this method go away. `InitEvent` still pads the toggle count to whole pages. Five events at four per page gives two pages and eight slots, three of them empty fillers. The doc comments on `InitEvent` and `InitVariables` still use the seven-event example, so they need updating to match.

The claim bug is a strict comparison. The Agree branch requires `RequiredHeroLevel < TotalLevel`, which excludes the hero's own level. It should be `<=`, still gated on `0 < LimitCount`. That branch sits after the one that shows "Get", so I want to check that an unclaimed entry at equal level actually reaches it rather than an earlier case.

I'll cover both fixes with tests. The first opens the popup from the HUD button. It asserts that the toggles under `EventList/Contents` named with the Toggle prefix are exactly Toggle0 through Toggle4. It then turns on Toggles 1–4 one by one and checks that the matching Banner is active, and that no new engine exceptions appear. Before opening, it waits for any previous popup to close and runs a few extra frames, because a reply from an earlier claim can still arrive and would otherwise land during this test. The second test appends a `LevelUpMasterEventEntry` at the hero's TotalLevel and presses Agree on Event0/Content0. It waits for `IsRewarded` and asserts that the game server received `LevelUpMasterEventEntryRewardReceive`. It removes the entry and closes the popup in a finally block so other tests aren't affected.